Several coroutines in the BlackHole player and scene-object code use the local `elaspedTime`, a misspelling of "elapsed", and the auto-move logic has a field `m_ToTargeDis`. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In `ChildrenSizeGrowLerp`, the local `elaspedTime` starts at zero and grows by `Time.deltaTime` each frame while it is below `growTime`. It also supplies the lerp fraction for both `transform.localScale` and `scaleSyncHolder_Cam.localScale`. The same misspelled local appears in `SizeGrowLerp` and `AttractLerp`. The private field `m_ToTargeDis` has the same kind of typo. Grepping for "elapsed" misses all of them, so I am fixing them together instead of leaving the spelling inconsistent.

This is a pure rename. The locals are scoped to their coroutines, and `m_ToTargeDis` is private, so every reference sits inside its own method or class. The loop condition, the lerp arithmetic and the 0.2 and 0.5 distance thresholds stay exactly as they are. I'm not touching the lerp-from-current-scale easing either. The only check needed is that the code compiles with no leftover reference to the old names, since behaviour should not change.